The dialog for editing a device address and length crashes, or throws, on ordinary input mistakes instead of letting the user correct them. If the device number or length field is empty or not a number, or no device name is selected when the dialog is confirmed, an unhandled exception follows. Loading a stored address that maps to no register type also fails, and clearing the device-name selection breaks the tooltip update. The dialog should stay open and let the user fix these values, the same way it already does for an out-of-range address. Loading and clearing should fail quietly.

Today the closing handler casts `comboBoxEditDeviceName.EditValue` straight to `DataType`. It then runs `Convert.ToUInt32` on the device number and `Convert.ToInt32` on the length. An empty selection, an empty text box or non-numeric text therefore throws during the close event instead of reaching the existing validation. That validation sets `e.Cancel = true` so the dialog stays open. During initialisation, the register type looked up from `_ddfAddressParam` is dereferenced through `GetRegisterType(true)` without a null check. The comment there already says an unmapped address should just leave the fields empty. `ComboBoxEditDeviceName_EditValueChanged` calls `GetAddressRange()` even when the selection has been cleared.

I want every one of these bad inputs to go through the path the dialog already has for a bad address: cancel the close and keep the user in the form. For the device name, I cancel and focus the combo box before any cast. For the device number, I switch to `uint.TryParse` and fold a parse failure into the same condition as a failed `GetTotalAddress`. A non-number then gets exactly the same treatment and message as an out-of-range number. I prefer this to adding a separate message, because to the user both cases mean the number is invalid for that type. A separate message would also mean more code for no real gain.

Length needs more care. The end-of-block check is skipped when the length is zero, because totalAddress + 0 − 1 would point before the start. An unparsed length should skip it too, so I gate that block on both a successful parse and a non-zero value. Then the min/max check rejects an unparsed length alongside out-of-range ones. Whatever that branch does next then also applies to an empty or non-numeric length. I update the comment so it says this.

The tooltip handler clears the tooltip and returns early when the selection is null. A similar dialog elsewhere has the same cast in its own `ComboBoxEditDeviceName_EditValueChanged`, so it gets the same guard. Tests should cover four things. An empty selection, empty or letter-filled device number, and empty or non-numeric length must each cancel the close without throwing. A length of zero must still be judged against min and max only. Initialising with an address that maps to no register type must leave the fields empty. Clearing the selection must leave an empty tooltip.